In DownloadAndMerge, the timestamp string named file1Dir is used for three things: the download subfolder, the merged PDF file name, and the returned preview address. The name suggests it only means a directory, which misleads readers. It should be renamed so it reads as what it is. Behaviour must stay the same.

DownloadAndMerge builds one timestamp string from DateTime.Now in the "yyyyMMddHHmmssfff" format. It joins that string onto pdfSaveFolder to make the download subfolder downSavePath. It also uses it to make the merged file path filejoinPath with a ".pdf" suffix, and to build the returned preview URL on port 8100. The variable is called file1Dir, but two of its three uses are a file name and a URL part, not a folder. The existing comment even says the preview address shares the timestamp name with filejoinPath. I'm renaming it timeKey, because it is really a shared key tying the folder, the merged PDF and the preview link together.

This is a pure rename inside one method. Every use has to change at once, or the build breaks. The string's value, the format string and the path building stay exactly the same. No test should see any difference. A quick check that the returned URL still ends in the same timestamp as the merged file name is enough.